In the designer property panels, dropping or clearing a background image or a binding changes the element straight away. Pressing Cancel leaves those changes in place, so a user who backs out still ends up with an element they did not mean to edit. Cancel should return the element to the state it had when the panel opened.

In the display group list panel, mInfo is the live EnityDisplayGroupList. Its drop and clear handlers probably write HeaderBackgroundImage, HeaderSltBackgroundImage and Banding onto it directly, not on OK. btnCancel_Click only raises EventNotify.OnCloseUC, so those writes stay. I could stage every edit and apply it all on OK, but that means reworking each handler in many panels. It is smaller to snapshot the three fields in the constructor, once mInfo is assigned, and write them back in btnCancel_Click before closing. The OK path stays as it is. Other fields are probably only applied on OK, but I still need to check that.

The same fault is in the sibling panels: list header image, preview group item backgrounds and banding, preview BgImage, and the Binding on record, live-broadcast and address-book panels. Each needs the same snapshot and restore, and the comments that say Cancel keeps the drop need correcting. The snapshot has to keep null as null. A test should open a panel, drop an image, clear banding, press Cancel, and find the entity's original values back.